The object manager still spells out the origin as a hand-built zero vector where the engine's ready-made zero vector would read more plainly. In the two centre-of-selection calculations, the running total of positions sits in a variable called `temp`, which says nothing about what it holds and makes the odd y-axis averaging harder to follow. I want these spots to read clearly, matching the same cleanup elsewhere in the project, with no change at all to where objects and lights are placed or to the centres these methods return.

Two things in this class hurt readability. When an object is imported, and again when a light is set up under `racineObjets`, the code resets the transform by building a fresh `Vector3` from three zero literals. That is exactly what `Vector3.zero` gives, so the long form only adds noise next to a comment that already says "starts at the origin". The other spot is the centre code: both the group version, which walks `gm.listeFils`, and `getCentre(nbx)`, which walks `listeObjetSelected`, keep a running total in a `Vector3` named `temp`.

The name `temp` is the real problem. In both methods that vector is not scratch space. It collects the sum of the first `Count - reste` positions. Its y part can then grow by the last element's y, added `nbx` more times, when `manque < nbx`. After that each component is divided by its own guarded count. A reader who sees `temp.y / Mathf.Max(1, ...)` cannot tell a sum from a leftover value. I'm renaming it to `somme`, which fits the French naming around it (`centre`, `reste`, `manque`, `ajoutY`) and says that it is an accumulator.

I'm keeping this as a pure rename and literal swap. I'm not restructuring the centre calculation. The y-axis step, where the last pick is repeated `nbx` times and `ajoutY` is added to the divisor, is unusual. Changing it here would mix a behaviour change into a cleanup and make both harder to review. Whether that scheme is correct is a separate question that still needs its own look. I'm also not merging the two near-identical centre methods into one helper, though their shape invites it. One reads `gm.listeFils` and the other `listeObjetSelected`, and the group version works out `reste` only inside its own `nbx > 0` branch. Merging them deserves its own change.

Every reference has to move together. That means the declaration, the summing loop, the extra y loop, and the three divisions in each method. If one `temp` is left behind it will either fail to compile or, worse, bind to some other variable in scope, so I'll check that no `temp` is still used in either method. The `Vector3.zero` swap has no edge cases. It is a static property that returns a new zero struct, so assigning it to `transform.position` behaves the same as before. In the light path the rotation is still left alone on purpose, as its comment says. In the object path it is still set to `Quaternion.identity` right before the position.

The same pass is going through other scripts. `ReglageScene` switches to `Vector2.one`, `Color.white`, `Color.clear` and `Vector3.zero`, and it renames `blancSansTeinte` to `blancTransparent`. `Iris` and `LaserCouleur` drop a redundant `(float)` cast before dividing by a float literal. Those changes are independent of this file, but keeping the style the same across them is the point.

A test should pin down that nothing changed. After an import and after a light setup, the position should be exactly the origin, the imported object's rotation should still be identity, and a light's rotation should be what it was before. For both centre methods, the results should match the previous values for a few inputs. These should cover `nbx` of zero, a count that divides evenly by `nbx`, a count with a remainder, and an empty list, where the `Mathf.Max(1, ...)` guard should still keep the division from failing.